Several local names in the main window code, and in the settings and helper classes around it, are truncated or misleading, which makes the code harder to read than it needs to be. The culture field is called `_cultureInf`, the image brush returned for the background is called `sta`, and the checkbox in the year-display handler is called `cmb`, as if it were a combo box. Related files have similar names, such as `currentoryInfo`, `result` for a `FileInfo`, `size1`/`size2`, and a folder-loading method named `Convert`. I want the names to say what the values are. Behaviour must not change at all.

The window keeps the selected culture in `_cultureInf`. That field is read in `drawTimer_Tick`, in the language-combo handler, in `CheckBox_Click` and in `OkBtn_Click`, where its `LCID` is saved into `Properties.Settings.Default.LangCode`. The name is a clipped "culture info". The settings classes use the same clipped name for their own private field behind `LangInfo` and `LangCode`, and one XML doc comment mentions it too. I want `_cultureInfo` everywhere so the window field and the settings field read the same way. These fields are private, so the rename stays inside each class. I still need to update every reference, and that includes the doc comment, which the compiler will not check.

In the method that builds the background `ImageBrush`, the local is called `sta`. That name says nothing. The variable is the brush that gets configured and returned on both paths. The first path is centred with uniform stretch, used for narrow images that are not tiled. The second is aligned top-left with no stretch. `brush` describes it exactly. I will keep the branch logic, the viewport calculation from `image.Width / rect.Width`, and the `_screenFile = file` assignment before each return exactly as they are. Only the identifier changes.

`CheckBox_Click` casts the sender to `CheckBox` but stores it in `cmb`, which reads like a combo box, probably copied from the neighbouring combo handler. I will rename it to `chk`. The null guard and the `IsChecked == true` test stay the same, so a null or indeterminate state still counts as false.

In the other files I am applying the same idea. `currentoryInfo` becomes `dirInfo` in the cleanup that deletes `*.jpg` files from `App.WorkPath`. A `FileInfo` named `result` in the tooltip getter becomes `info`, because it is not a result, it is where the file length comes from. In the MRU trimming, `size1` and `size2` become `max` and `cnt`. In that spot I have to be careful to map every occurrence correctly, including `_list[max]`, `RemoveAt(max - 1)`, `RemoveAt(max)` and the loop bound `cnt - max`. Swapping any one of them would quietly break the special-entry handling the comment describes.

The method `Convert(string folder)` in the viewer window becomes `LoadFolder`. `Convert` is a poor name for a routine that sets `isSearching` and enumerates a folder, and it also invites confusion with `System.Convert`. It has three call sites in that file, which are the initial load, the folder dialog and `Folder_Click`. I should also check XAML or other code for references by name. Because the method is not public API, renaming is better than keeping an alias.

Nothing here should change behaviour, so the check is mostly that the build succeeds and the existing flows still work. A few things should still be pinned down with tests. An invalid `LangCode` should still leave the previous culture in `LangInfo`. The MRU list with cap 3 and [A,B,C,S,D] should still end as [A,B,S]. `OkBtn_Click` should still store the LCID of the culture chosen in the combo box.